The native-functions wrapper no longer agrees with the rest of the SDK. Other modules now use a renamed set of native-function keys, such as the inner-tools log toggle and the accelerometer push handler, and the local-album and activation subtypes have been renamed the same way. This class still refers to the old native-function enum for every outbound request and every inbound callback. It should use the same key set as everything else, so that the project builds against one vocabulary. Every native feature must still reach the same native code it reaches today.

This class talks to the native layer through `BRIRERELUnityBridge` in two directions. Outbound, methods like `GetWebviewUserAgent`, `SetBrightness`, `PerformWiFiSelection`, `ShowOpenFileDialog` and `ListenUserTakeScreenshot` build a `BRIRERELUnityEvent` of type `NativeFunctions`. Its subtype is cast from a member of `BRIRERELUnityNativeFunction`. Inbound, `OnEventCallback` compares `e.SubType` against the same enum to decide which branch runs: app status, mobile network type, the WiFi list, WiFi selection, the file dialogs, share, microphone permission and screenshots. Every routing decision here rests on those enum members.

The other modules have already moved to a new key vocabulary. The inner-tools view now sends `BRIRERELNativeFunctionKeys.EnableLog`, and the accelerometer handler matches `BRIRERELNativeFunctionKeys.AcceleromaterInfoPush`. So this file is probably the remaining place that depends on the old enum. Once that type is retired it stops compiling, and if the two enums coexist the code base carries two names for the same native codes.

I'm mapping each old member onto its counterpart rather than keeping the old enum alive as an alias. With an alias, two sources of truth could drift apart silently. Some mappings are plain renames: `ApplicationStatusUpdated` becomes `APPStatus`, `GetWebviewUA` becomes `UserAgent`, `ShowRDKWindowToDesktop` becomes `ShowWindow`, and `GetCurrentConnectableWiFiList` becomes `GetWiFiList`. Others keep their name, such as `ShowOpenFileDialog`, `SaveToLocalAlbum`, `SetBrightness` and `RequestMicroPhonePermission`. The new names include odd spellings, like `IsSurports5G`, and I use them exactly as defined. The real risk is numeric, not textual. The cast `uint` has to equal what the native side sends and expects, so I still need to check the new enum's values against the old ones member by member. A name-correct swap with a shifted value would compile and then misroute silently.

Paired calls need particular care because the request and its reply must use the same key. `RefreshWiFiList` sends what becomes `RefreshWiFiList`, and the callback branch that parses the SSID list has to match that same key. `PerformWiFiSelection` and the selection-result branch both have to use `WLANWiFiSelection`. `ShowShareFile` and its handler both move to `ShareFile`. The combined branch that handles both `ShowSaveFileDialog` and `SaveToLocalAlbum` results must keep both conditions. Several comments still mention the older event names, like "ConnectToWiFi event" and "UpdateWiFiSSIDList event". They don't affect behaviour, but they deserve a look so readers aren't misled. The bridge is gaining `SendEvent` overloads without a tag argument. The calls here pass an explicit `0`, so they are unaffected and I'll leave them alone.

Beyond this file, every remaining reference to `BRIRERELUnityNativeFunction` across the project needs the same treatment before the old type can go. That includes the other event families, which are moving the same way: local-album subtypes to `BRIRERELLocalAblumKeys`, and activation subtypes such as `SetAppVersion` and `StartActivate`. I'll search for leftover uses rather than assume these are the only ones.

A test should pin down the numeric subtype each public method emits, for example that `GetEthernetConnectivity` and `SetBrightness` produce the codes the native layer expects. It should also check that each inbound subtype dispatches to the intended branch, so that a `WLANWiFiSelection` event reaches the WiFi selection callback and a `ListenUserTakeScreenshot` event reaches `OnUserTakeScreenshot`. A table comparing old and new enum values would catch any value that silently shifted.